In SpellCatalog, the loop that builds the per-item translation map stores the matched localized element in a local named `polish`. It matches on a language-prefix check whose string is unclear from the code. The name is misleading and makes the code harder to read. Rename locals to say what they hold, with no change in behaviour.

For each item element, the loop reads the unique key. It then takes the first child whose local name matches and whose namespaced attribute starts with a given prefix, compared case-insensitively. From that child it reads the value of a nested element and records the pair when both strings are non-empty. The local holding that child is called `polish`, but the prefix is an opaque accessor call, so the name claims a language the code does not state. I rename it to `translation`. That describes the element's role without tying it to any particular language. Nothing else in the expression changes: the predicates, the null-conditional chain, the empty checks and the dictionary assignment all stay as they are.

The same naming cleanup is running alongside in other places, such as `hands` becoming `twoHanded` and `node5` becoming `levelSource`, so the change stays a pure rename. A test should confirm that the map's output for a sample document is unchanged.